Several test classes, among them PropsTests, WorldTests, FollowerTests, ScriptingTests, HeroTests, RopeTests, CheckpointTests and LevelTests, each carry private copies of the same small helpers for starting the first level, building objects, making trigger zones and counting objects by name. The copies can drift apart and make every new test class repeat them. The tests should share one definition.

Each of these classes derives from EngineTest and defines its own static StartLevel, which starts Scenes.FirstLevel, runs half a second and returns the player hero's HeroController. Several also repeat Build<T>, which wraps Engine.Build and captures what the lambda makes. Some repeat Zone, which makes an object with a trigger SphereCollider of a given radius, and Count, which counts GameObjects by name. The bodies are identical in every copy. Moving them into EngineTest as protected static methods lets every subclass use one definition. A separate static helper class would also work, but calls would then need a class prefix, while the base class already holds shared helpers like Start, Run and Tap.

The class-specific helpers stay where they are, such as Followers, Event, Spawn, Savepoint, Hold and MeshOf. Count uses LINQ, so the base file probably needs System.Linq imported; that still needs a check. No behaviour should change, so the existing tests passing without edits is the check that matters.